The DOM settings panel cannot be used right now. It still depends on the TradingPadControls library for its shared DOM settings. Its OK and Cancel handlers try to set a dialog result and close the panel as if it were a window, but it is a control placed inside one. Its four bottom buttons also have no captions. I want the panel to get its settings from the DOM settings type itself, to close its hosting window with the right result, and to show readable Save, Reset, OK and Cancel labels.

`DomSettingsControl` is a control built around a `DomTradingPad`. It is not a form, yet its OK handler assigns `DialogResult` and calls `Close()` as if it were. Those are form members, so on a control they do not resolve to anything useful. `Shared` also reads `Global.DOMSettings`, which is the only reason the file imports `TradingPadControls`. I want that dependency gone, so `Shared` should read the current settings instance from `DOMSettings` directly. `DOMSettings` is becoming partial, probably so the `Current` accessor can live next to it. I still need to check that the accessor exists and returns the same instance the rest of the DOM code uses. For closing, one option is to turn the panel into a `Form`. But it is hosted by plugin code as a panel, so I would rather keep the handler bodies as they are. Instead I'll add a private `DialogResult` setter and a private `Close()` that both go through `FindForm()`.

The edge case is a panel that is not hosted yet. In that case `FindForm()` returns null, and both helpers should quietly do nothing rather than throw. The Save, Reset, OK and Cancel buttons are docked to the bottom but have no `Text`, so they render blank; I'll give them those captions. A test should host the panel in a form and click OK. It should then check that the form's `DialogResult` is `OK` and that the form closes. It should also check that clicking with no host does not throw, that `Shared` matches `DOMSettings.Current`, and that each button shows its caption.